Two things break at the end of a game. When a game finishes without a new high score, the game-over screen should hand over to the menus through exactly one loading screen. Today it seems to start the hand-off more than once. When storage is off, the box that saves a new high score only reloads scores and settings. It never sends the score to the connected session, so other players never receive it. Both paths should behave as they do with storage on, and tests should cover both along with the existing start-up test.

Right now the game-over screen calls base.Update and then checks whether gameOverTimeout is past GameConstants.GAME_OVER_FADE_OUT_TIME. If it is, the screen hands off to the menus, and that hand-off exits the screen. An exiting screen keeps getting Update calls while it transitions off, and the timeout stays past the limit the whole time. So the hand-off probably fires again on every frame of the fade and stacks up loading screens. The fix is an early return when IsExiting is set. The transition still fades the message, and the hand-off runs once. I prefer that to a separate "handed off" flag, because IsExiting already says exactly this.

The storage-off branch of the loading box ignores loadingBoxMode. It calls highScoreService.LoadHighScoresFromStorage and gameConfigurationService.LoadGameConfiguration, then ExitScreen. For SEND_SCORE_AND_SAVE_HIGHSCORES that throws away the send step. Worse, reloading could clobber the score just inserted. The box already has LoadAllConfigurationData, SaveGameConfiguration, SaveHighScores and SendScoresAndSave for the storage path. The simplest correct thing is to switch on the mode and call the matching routine with a null argument, then exit. Those routines then have to tolerate null where they would normally receive storage. That still needs a look in each of them, especially the save paths when storage is disabled.

The test file has one test, and its harness is fused into StartPresser, a GameComponent. That component presses Enter, detects the main menu by type name and calls Game.Exit. I need more scenarios, so I'll split it up. A private RunGame sets XNA_STORAGE_ROOT to a fresh temp folder, builds the game (still not disposed, because of shared audio) and adds a small Driver component. The Driver calls a step function every frame with the game, the ScreenManager and the GameTime. It exits when the step returns true or after 3600 frames. StartPresser becomes a plain class that the start-up and high-score tests call from their steps. It keeps the Enter-pressing logic and now tests screen types directly with "is AttractScreen" rather than comparing names. That needs using directives for the RockBlaster namespaces. The start-up test becomes a short step that checks for MainMenuScreen.

For game-over, the test waits until AttractScreen is on top and active. It then adds a GameOverScreen built with ClassicGameRules over a fresh HighScoreCollection table, so no high score is involved. It collects each distinct LoadingScreen seen after that point and stops once a MainMenuScreen appears. Asserting a single loading screen pins the IsExiting fix.

The high-score test is the trickiest. It runs the game as a paid game and restores the trial setting in a finally. Once the attract screen is on top, it turns off the StorageService and grabs the IHighScoreSharingService. Pressing Enter should connect that service. When it reports ConnectedToService, I build a second XboxLiveScoreSharingComponent and an XboxLiveHighScoreSharingService over a separate HighScoreService as the "other player" and connect it. Once the guest connects, I insert ACE with 999999 into the game's Classic table and push a LoadingBoxScreen for that position. From then on I update the guest component myself each frame, because it isn't registered with the game. The test stops when the guest's HighScoreSaveRequired is set, or more than 120 frames after the box is added. It then asserts that the guest's top Classic entry is ACE.

Cleanup matters because these tests share a process. Both sharing services get disconnected in the finally, and trial mode goes back to true so later tests see the default. One edge case is that the guest might never connect. Then boxFrames stays negative and only the 3600-frame cap ends the run. The assertion then fails cleanly instead of hanging.